The host cannot run anything that uses occlusion culling today. A match map's scene has no occlusion grid, no per-section merged meshes and no play-time culling, so the match camera renders everything. There is also no way to load the tooling scene that holds the occlusion bake panel, the mesh merge and the debug screens such as the FPS overlay, the performance graph and the pointer test button. The match maps should carry their occlusion, and a loadable "Tools" scene should bring up those tools so they can be exercised and tested.

The scene table maps each scene name to a list of roots. Each root is either a prefab path with its components or a bare builder key, and the build loop turns keys like "Range" and "Rig" into builder calls. The match-map entry I am editing ends with ControllerPlayerMatchInfo, Match and Effects, and nothing in it sets up occlusion. To cull, a map needs OcclusionSettingControl (with SimpleMeshCombineMaster for merging) and OcclusionPlayControl present before something fills in the grid's sections and the per-cell data.

I will add those two roots to the map entry, followed by a new "Occlusion" key. In the loop, that key calls OcclusionBuilder.Build(scene). The builder takes the scene name because the Tools scene needs extra setup: colliders on the crates for the bake rays, a wall, and the bake panel's fields. Passing the name into one builder is simpler than keeping a second near-duplicate builder. The key must come after the two control roots, because the builder finds them among the roots already created.

The new "Tools" entry lists ApplicationController, analytics, statistics, the three occlusion controls, the bake canvas (OcclusionBakeUI and OcclusionBaking), FPSCounter, the FPS graph breakdown and buttonTest, then "Occlusion". Tests should pin down several things. The match camera on the CT side shows only sectionCT. Bake, pause and continue produce one line per cell in the file. The merged mesh keeps its UV2. The debug screens run and log, and a point outside the grid gets cell -1.